The test suites each carry their own helpers for placing a card on the board, looking up a card at a cell, and counting log lines, and these copies have drifted apart. PlayTests places cards by removing the existing card and creating a fresh one, so it does not go through the stage's registered-card replacement path that BoardTests uses. PlayTests also takes the arguments in a different order. I want one shared set of these helpers that every test class uses, so that tests set up the board the same way the game does.

Today PlayTests has its own private Put(Stage, eCardType, r, c). It builds a CellIndex, calls s.Cards.RemoveCard, and then s.Cards.CreateCard(type, i, true). BoardTests has an internal Put(s, r, c, type, row) that registers the table's JSON row for the type at the cell, runs ReplaceRegisteredCards, fetches the card, and makes its view visible. BoardTests also has At and Misses, and RuleTests pulls them in with using static BoardTests. PlayTests has its own Count over Host.Log, and CardOn repeats the GetCard(new CellIndex) lookup inline. So the same ideas live in two places with different mechanics. PlayTests' version skips the stage's own swap path, which means its monsters and bosses may not be built the way the game builds them.

Play already serves as the static driver the tests share: Game, Do, Logged. So that is the natural home. I'll move Put, At and Count into Play as public statics and keep the BoardTests signature and body, because that one uses the real registration path and supports a row. Putting them in BoardTests and importing that class from PlayTests is the other option, but it would couple unrelated suites to a test class. Misses can stay in BoardTests, rewritten as Play.Count("Sound: Sounds/Miss"). There is one nuance: the old Misses matched exact equality, and Count uses Contains. That only differs if some log line contains that text plus more, which seems unlikely but is worth a glance.

Call sites in PlayTests need the argument order flipped to Put(s, r, c, type). That covers the Monster puts in the skill and death tests, the Boss put in the score test, and the throw-cooldown test. CardOn can use At. I'll add using static Play to PlayTests, BoardTests and RuleTests. RuleTests keeps using static BoardTests for Tap and Misses. Name clashes are the risk here: With Put and At gone from BoardTests, the two static imports should not collide, but compiling will confirm it.

The tests themselves should keep pinning the same behaviour. That includes HP plus Armor dropping under Skill2, the hero dying when attacking a buffed monster, the boss kill score, and the throw cooldown of 2. These now run against registry-created cards. If a table row's monster differs from what CreateCard produced, for example in base HP or armor, the assertions that depend on those values need a check.